Saving a photo names the file from the local time, but two saves within the same second get the same path, so the later one overwrites the earlier. Each save should keep its own file, with the name carrying milliseconds.

When `t2dPhoto` is not null, `UISavePhoto` encodes it with `EncodeToJPG` and writes it under `Utility.GUFunc.GetDCIMPath()`. The file name comes from `DateTime.Now.ToString("yyyy-MM-dd-HH-mm-ss-ms")`. The trailing "ms" looks like milliseconds, but in .NET custom format strings "m" is the minute and "s" is the second. So the name just repeats minute and second, and its finest unit is the second. `File.WriteAllBytes` then silently replaces any file already at that path, which is why quick repeated saves lose photos. The comment above the line already admits the same-second collision.

The fix is to use "fff", the three-digit millisecond specifier, in place of "ms". I'm keeping the existing date layout so names stay readable, and I'm updating the comment so it no longer describes the collision. A test should check that the formatted name ends in a three-digit millisecond field, and that two saves in quick succession leave two separate files.